The stream and tunnel data types in the A2B tool are being brought under one consistent naming scheme. The XML import/export helpers for tunnel configuration, BCF file lists and CLF file lists still use the old type names, so they no longer line up with the renamed definitions or with the callers that already use the new ones. This probably stops the project from building. These helpers should work with the renamed tunnel, BCF and CLF list types, and the files they read and write must stay exactly the same, so saved configurations keep loading.

These helpers read and write three kinds of list. ExportTunnelConfigFile and ImportTunnelConfigFile handle tunnel streams. ExportBCFListFile, ImportBCFListFile and WriteBCFListToXML handle BCF file entries, and the CLF counterparts work the same way. Every signature, local list and per-element instance is typed with the ADI_A2B_ prefixed classes ADI_A2B_TUNNEL_STREAM, ADI_A2B_BCF_LIST_ELEMENT and ADI_A2B_CLF_LIST_ELEMENT. Other files have already moved to RALDAREN_A2B_ names. The graph update code now takes List<RALDAREN_A2B_STREAM> and compares against RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER. The bus config import now takes a List<RALDAREN_A2B_TUNNEL_STREAM>, and the stream config dialog holds its lists with the same types.

The need is type agreement. ImportBusConfigFile and the dialog now pass lists of RALDAREN_A2B_TUNNEL_STREAM. If this file keeps ADI_A2B_TUNNEL_STREAM, the ref parameters will not match, and if the old class is gone it will not compile at all. The BCF and CLF element types presumably follow the same rename, so I update them here together rather than leave half the naming behind.

I could keep the old names alive with per-file using aliases, or leave thin subclasses under the old names. Either one keeps two names for the same thing, and ref List<T> parameters need the exact element type, so a subclass would not even help there. A plain rename of each reference is the cleanest choice and matches what the other files already do. I deliberately leave ADI_A2B_NODE alone. The neighbouring files still cast graph entries to ADI_A2B_NODE after this rename, so the node class is not part of it, and touching it here would break them.

On-disk compatibility is the main thing to check. Serialisation here is done by hand with XmlTextWriter, XmlDocument and an XmlReader. Element and attribute names come from the Constants class, for example A2BTUNNELXmlNode, BCFFileNodeString, CLFFileNodeString and FileNameNodeString, and never from the C# class names. So renaming the types should leave the XML output byte-for-byte unchanged. Existing user files should also still import. The behaviour the comments describe stays as it is. The tunnel import stages streams in a separate list and only touches the caller's list after a clean parse. It returns false when no tunnel element is found. The BCF and CLF imports start retFile as true, so an empty file still counts as success. Missing numeric or boolean attributes still fall back to 0 or false through Convert.

Other places still need a look. Every caller of these eight methods has to pass the renamed list types. That includes the menu handlers or project load and save code that own the BCF and CLF lists, and those probably live in files I have not updated yet. I will also search the rest of the solution for leftover ADI_A2B_TUNNEL_STREAM, ADI_A2B_BCF_LIST_ELEMENT, ADI_A2B_CLF_LIST_ELEMENT and the RENNOBEX_ stream types, so the rename is complete. I will also confirm the type definitions carry the same field names (FileName, IsDefault and the tunnel fields), since the import code sets them directly.

A test should round-trip each list type: export a populated tunnel list, BCF list and CLF list, import them back, and compare field by field. It should also import a file saved before the rename and check that the result is identical. On top of that it should pin down the edge behaviour: a tunnel file with no tunnel elements returns false and leaves the caller's list untouched, and BCF and CLF files with no entries return true. A clean build of the whole solution is the first check, because a missed reference shows up there.